The method that builds and opens the special item parameter window is spelled "MakeSpecialItemParamaeter" in both its public and private overloads. The public one is called from the special item UI's parameter button. The misspelling makes the method hard to find by search and easy to mistype, and it looks sloppy in a public entry point. Both overloads should be spelled "MakeSpecialItemParameter", every caller should use that spelling, and the window should behave exactly as it does now.

MakeSpecialItemParameterWindow has two overloads with the typo "Paramaeter". The public parameterless one reads the SpecialItemDataBase from GameManager and copies the per-character add damage values into a float array. It then hands the message title, the "all" totals and the per-character arrays to the private overload. The private overload builds the text with MakePowerUpText and opens an OK dialog of size M. The only problem is the name. Nothing in the logic needs to change.

I'm renaming both overloads to MakeSpecialItemParameter rather than only the public one, so that the internal call and the private helper stay consistent. The overloads differ in their parameter lists, so sharing the corrected name resolves the same way the misspelled pair did. I considered keeping the old name as an obsolete forwarding wrapper. It isn't worth it if the UI_SPECIAL_ITEM parameter button is the only caller, but that still needs a project-wide search for "Paramaeter", including any reflection or string-based lookups. The private overload can't be called from outside this class, so only the public name matters for callers.

The known caller is the ParameterButton onClick delegate in UI_SPECIAL_ITEM, and it has to move to the new name together with this class or the build breaks. A test doesn't add much beyond compilation. The useful check is that pressing the parameter button still plays the select sound and opens the same dialog with the same title and text.